The step editor dialogs still call the communication-protocol signal source "Garravex", both in their public properties and in the types they use. That name is unclear and does not match the DBC naming used elsewhere. Every dialog should refer to the protocol source consistently as DBC, so callers and maintainers see one clear name and signal lookups keep working the same way.

This editor keeps a private `_listGarravex` list of `GARRAVEX` entries behind a public `ListGarravex` property. It passes that list to `Grouping.GetAllIfStr` when it fills the signal column, and to `Grouping.GetUnit` when a signal is picked so the unit cell follows it. The BMS limit dialog and `FollowStepWnd` have the same property. `FollowStepWnd` also uses `GARRAVEX.ReadWrite` and `GARRAVEXSignal`. The type is being renamed to `DBC` (with `DBCSignal`), so each dialog has to move to the new names together, or the code won't compile and the naming stays split.

I am renaming rather than adding a `ListDbc` alias next to the old property. Keeping both names would preserve the confusion this work is meant to remove. Here it is a plain rename of the field, the property, and the two `Grouping` calls, with no change in behaviour. Every caller that sets `ListGarravex` before showing a dialog has to be updated as well, and probably the `Grouping` helper signatures too; I still need to search the project for those. A test should check that filling the signal column and looking up units for a known signal give the same results after the rename.